The payment methods endpoint requires a cashbox id, but every cashbox gets the same list because that id is never used. The endpoint should return only the payment methods that belong to the requested cashbox, so each till shows the right options.

Right now `GetAll` takes a required `cashboxId` but sends `ListAllPaymentMethodsQuery` with no arguments, and the comment there admits the id is dropped. The cause is simply that the query has no way to carry the cashbox. I am switching to a query in the `PaymentMethods.GetAll` namespace, `GetPaymentMethodsQuery`, that takes a `CashboxId` value object. I wrap the raw `Guid` at the controller edge, the same way the company settings and employee endpoints are moving to `CompanyId` and `EmployeeId`, rather than passing a bare `Guid` through to the handler. The wrong-cashbox comment goes away because it no longer applies.

The handler behind the new query still needs a look. It has to filter by the cashbox. I also need to check what it does for an unknown cashbox id, and confirm that a cashbox with no methods gives an empty array and not a failure. The mapping to `PaymentMethodShortDto[]` should keep working if the handler returns the same entity type, but I will check that. A test should set up two cashboxes with different payment methods and assert that each request returns only its own set.